The user controls that load and save dwelling assessment data are full of conversions that do nothing: `Convert.ToDecimal` on values that are already decimal, `Convert.ToBoolean` on flags that are already boolean, `.ToString()` on strings, and casts to `Form` or `Int16` where the value already has that type. This makes the load and save code hard to read. It also hides which values really change type. I want these redundant conversions gone from the solar water heating screen and the other screens, with nothing changing in what is shown or stored.

The solar water heating control copies values both ways between a typed row and `ucSWH`. On load it sets properties such as `AdjUtilisationFactor`, `CollectorPerformanceFactor`, `VolumeRatio`, `VolumeFactor`, `SolarDHWInput` and `SWHPumpElecConsumption` from the row, each through `Convert.ToDecimal`. On save it does the reverse, also through `Convert.ToDecimal`. `Manufacturer` and `Model` go through `.ToString()` in both directions. Further down, the lookup form's height is set to 95% of the owning form's height when it is taller than that form, using `((Form)this.FindForm()).Height`, even though `FindForm()` already returns a `Form`.

The cause is type noise, not a fault in behaviour. These columns and properties are already `decimal`, `string` or `bool`. `Convert.ToDecimal(decimal)` returns its argument, and `Convert.ToBoolean(bool)` does the same. The extra wrapping makes every assignment look like a real type change. That hides the few places where a conversion does matter, such as the overshading factor ID and the collector heat-loss coefficient, which stay as they are.

I'll drop the wrappers rather than add helpers or change the property types. The compiler then checks my assumption for me. If any `ucSWH` property turns out to be `decimal?` or `string` rather than `decimal`, assigning it straight to a decimal column will not build. That tells me the conversion was doing real work there, and I put it back. The nullable `DedicatedStorageVolume` keeps its explicit null test and `(decimal?)null` branch. Only the inner conversion on its non-null side goes. The same approach covers the other screens:
- ALVARIA values taken from `ConstantValuesRow.Value` and `PercentLowEnergyOutlets`.
- Boolean flags passed to `setComboSelectedIndex`.
- Manufacturer and model text on the heating screen.
- The `(Int16)` cast on `DataScale` in the room-in-roof rounding call to `Math.Round`.

One edge case needs care: the strings. `row.Manufacturer.ToString()` on load sits behind `IsManufacturerNull()`, so nothing changes there. On save, however, `ucSWH.Manufacturer.ToString()` would have thrown on a null value, and the surrounding `catch` would have swallowed it. Without the call, a null would reach the row setter instead. I need to check whether the `ucSWH` getters can ever return null, or whether they always return the text box contents. I also need to know how the typed row handles a null assignment. The load path sets `string.Empty` for null columns, which suggests the control normally holds non-null text. This is still an inference, not something I have confirmed.

The rest is mechanical. `(decimal)row.PercentLowEnergyOutlets` becomes a plain assignment. `.ToString()` on `PurposeOfRatingDescription` is dropped because it is already guarded by its null check. The `ChargingBasedOnHeatConsumed` comment is shortened, because it no longer needs to describe a conversion to boolean. The `.ToString()` calls used to fill `Text` from `ConstantValuesRow.Value` stay, because they really do format a number as text. Other files in the project have the same pattern and get the same treatment, each one checked by a build.

For tests, the main point is that loading and saving give identical results. A solar water heating record should load into `ucSWH` and save back with all decimal fields, the dedicated storage volume (both null and set), and the manufacturer and model strings unchanged. Combo boxes driven by boolean flags should select the same items as before. The room-in-roof default area should still round to `DataScale` with midpoints away from zero: the documented case of 68.125 at scale 2 giving 68.13 is a good fixed check. The lookup window should still shrink to 95% of the parent form's height when it would otherwise be taller.